The trade-service order summary view counts every sub-order it holds, even when the view is meant to show one account, account type or symbol. The statistics should count only the sub-orders that match the view's acct, acctType and symbol settings.

At present, after the weak refresh handler is registered, the view model passes the full `CATSOrderUpdateExAdapter.Singleton.SubOrders()` set straight into `CalExecStatisDatas`. Sub-orders from every account and symbol are therefore aggregated into the summary rows, even though the instance carries `acct`, `acctType` and `symbol` fields that probably describe what it should show. I'll filter the sequence before it reaches `CalExecStatisDatas`. An empty or null filter means "no restriction", so each condition is skipped via `string.IsNullOrEmpty`. That keeps an unscoped view showing everything as it does now. Filtering at the input is simpler than pruning rows after aggregation, and the reconcile loop over `_data` can then stay as it is.

The comparisons use exact string equality, so case or whitespace differences will not match. The refresh path driven by `OrderUpdateEventHandler` probably needs the same filter, and I still need to check it. A test should confirm that sub-orders from other accounts or symbols are excluded, and that an unscoped view keeps all of them.